In the view model's save path for timer controls, the new TimerControlItem is held in a local called `block`. That name does not say what the object is, which makes the update-and-publish flow harder to read. Rename it to describe the timer control item. Behaviour must stay exactly the same.

In the else branch, a TimerControlItem is built from Name, DaysList, IsVisibleOuts and the other view-model fields, and stored in a local named `block`. That local is then used twice. First it goes to TellService.UpdateTimeControl together with GcItem. Then, on the success path, after the progress bar is hidden and CancelExecute runs, it goes into an AddTimerListMessage published through MessengerService. The name `block` is unclear and does not match the type. I'll rename it to `timerControlItem` so it reads consistently with the type and with the message it feeds.

This is a rename of a local variable only. The object initializer, the service call, the message construction and the progress-bar handling all stay as they are. Both uses sit inside the same scope, so nothing outside this branch depends on the name. Nothing new needs testing beyond confirming it compiles and the save flow still publishes the same message.